The CPU diagnostics plugin has a few spots that read awkwardly and could mislead the next person working on them. Two small helpers store a value in a temporary only to return it on the next line. The variable holding the result of an awaited IPDT test run is named as if it were still a task. The exit-code handling goes through a snake_case intermediate before casting. I want these tidied so the code reads plainly and names say what they hold, with no change at all in behaviour, results or reported test names.

GetTestName and GetTestKey each compute a value with a conditional on whether diagnosticType equals CpuDiagnosticType.LocalIntel. They assign it to a local (testToRun, testKey) and return that local right away. The local adds nothing. Returning the conditional expression directly keeps the same branches and strings: Gen_Intel or MathPrimNum for the name, and the functional or stress prefix joined to the matching DiagnosticName for the key. The comment above GetTestName about which type reports under which name still holds.

In the test loop, the result of awaiting RunIpdtTestAsync is called testResultTask. After the await it is no longer a task; it is the result object stored into cpuResult.Results[index], and its Result property feeds the switch that sets progressData.Result and ResultKey. The "Task" suffix invites someone to await it again or to treat .Result as task unwrapping, when it is really the IPDT exit code. I'll rename it to testResult everywhere it is used: the assignment into the results array, the switch subject, and the DtpException message for an unknown result. The switch arms and their mappings stay as they are. StdOutput is still set afterwards through cpuResult.Results[index], so nothing changes there.

In the process runner, exit_code exists only to be cast to IpdtExitCode on the next line, and its snake_case name sits awkwardly beside exitCode. I'll cast the awaited GetExitCode() directly into exitCode. The await binds to the call before the cast, so the meaning is the same. exitCode stays a reassignable local, which matters because the following lines remap NoReturnCode to TestInterrupted or CompleteWithErrors depending on cancellation.

I could go further, for example make the helpers expression-bodied or turn them into static lookups. That would widen the change for no gain in clarity, so I'll keep to the minimum. No other file needs to change, since the renames are all locals. Existing tests should pass untouched. If coverage is thin, a test worth having would confirm that GetTestKey and GetTestName still return the same strings for LocalIntel and for another type, and that each IpdtExitCode still maps to the same ResultType.